Several movement scripts write a zero vector as `new Vector3(0,0,0)`, both as the default for `persoDirection` and as the spawn position when an object duplicates itself before being destroyed. The code should use Unity's standard zero-vector shorthand everywhere, so it reads consistently and with intent. Behaviour must not change.

In this file the zero vector is spelled out in two places. One is the field initializer for `persoDirection`. The other is the `Instantiate` call that runs when `duplicateBeforeDestroy` is set, just before `Destroy(gameObject)`. Both build a fresh `Vector3` with three literal zeros. `Vector3.zero` is the same value. It is a struct returned by value, so each use gets its own copy and nothing shared can be mutated. The swap is purely cosmetic. Serialization, the field default in the Inspector, and the clone's spawn point at the origin all stay identical.

The same pattern appears in `BallBouncer` and `PlayerFloat`, so I am updating those too and keeping them in step. I am not touching the endless-duplication behaviour the comment describes, because that is out of scope here. No new test is needed. At most, I would check that a duplicate still spawns at the origin and that `persoDirection` still defaults to zero.